The shop panel still picks out its data tables and the panels it opens through a set of enum casts: EnumData for the shop stores, the player, and the item, equipment, shop and shop-setting configs, and EnumPanel for the sell-all, recharge, wishing and item-buy-info panels. Other panels in the UI are moving to one shared set of identifiers for tables and panels, and this file needs to follow so that every screen agrees on what it queries and opens. Queries, change handlers and panel opens should behave exactly as they do now, only addressed through that shared identifier set.

Right now the shop panel builds every data message from `(int)EnumData.X`. During setup it queries PropItemCfg, EquipCfg, ShopGoodsCfg, ShopMatchCfg, ShopExpeditionCfg, ShopMysticCastleCfg and ShopAllianceCfg, all with QPAll. It also adds change handlers on ShopStores and PlayerMe. OnPanelShow queries ShopStores through a QP carrying IsPlayerRefreshShopStore and Refresh, PlayerMe through QPBase, and ShopSettingCfg. Teardown removes the two change handlers before it clears the fields. Several refresh paths query ShopStores again with Refresh set to true. One of them, the player-driven refresh, also sets IsPlayerRefreshShopStore to true. Panel opens cast EnumPanel values for PanelSellAll, PanelRecharge, PanelWishing and ItemBuyInfoPanel.

The problem is that other screens don't use these names. The compose screen uses `(byte)LJDataTypeIdEnum`, the activity level-up panel uses `(short)TableEnum` and UIPanelEnum, and the activity mission logic uses `(int)LJData.DataType`. Each one casts to its own width. If four vocabularies name the same table, nothing guarantees they resolve to the same id, and a drift there would make a query or change handler silently miss its table. The other screens are moving to LJDataGlobal ids and LJUIDefine.PanelId, so I'm doing the same here rather than keeping EnumData as a local alias.

The mapping is mostly mechanical, but a few names don't line up one-to-one and I want to be deliberate about those. PropItemCfg becomes IdDtCfgItem. EquipCfg becomes IdDtCfgEquipment. ShopMatchCfg becomes IdDtCfgShopMatchs, with the trailing s. ShopStores becomes IdDtShop. PlayerMe becomes IdDtPlayerMe, and the rest follow the IdDtCfgShop* pattern. For panels, the plan keeps the `(int)` cast on LJUIDefine.PanelId, the same form the activity panel uses. That means the ShowPanel and LJMsgUIShow signatures don't need to change. For the data ids I pass the LJDataGlobal values with no cast, as the other screens do. It's worth checking that their type fits the LJMsgDtQuery and handler constructors.

The query parameters, handler delegates and message targets stay exactly as they are. That includes the Refresh and IsPlayerRefreshShopStore flags, which decide between a plain reload and a player-paid refresh, so they must not shift. Add and delete must also keep using the same id, or OnDataChange keeps firing after teardown, which the existing comment about removing handlers first is meant to prevent. Once nothing uses Cymevel.Platform any more, I drop that using directive. I should confirm that nothing else in the file still relies on it.

Elsewhere, EnumData and EnumPanel may still be referenced by other panels not yet migrated. I'll leave deleting them for when a search shows they're unused. I also need to check that LJDataGlobal exposes every id used here, especially the five shop configs and shop setting, because a missing one will show up as a compile error.

For tests, the main thing is that each query and handler reaches the same table as before. Opening the shop should deliver item, equipment, the shop configs, the shop stores, player base data and shop settings to OnDataQuery. A player-triggered refresh should send IsPlayerRefreshShopStore true, and a timed refresh should send false. After the panel is destroyed, a player or shop change should no longer call OnDataChange. Sell-all, recharge, wishing and item-buy-info should open the same panels with the same model and auto-close arguments.